During the phoenix boss attack sequence, the rock-throwing routine keeps running after the phoenix attack loop ends. The end-of-attack cleanup walks the leftover rocks, and new rocks can still appear after it runs. Rock throwing should end when the attack sequence finishes, so no stray rocks are left behind.

In the FenixController sequence, ThrowRocksCoroutine is started with StartCoroutine and the handle is discarded. The phoenix loop then runs, and afterwards a cleanup pass goes through _rocks, skipping null entries and destroying leftovers after a one-second delay. Because the rocks coroutine is never stopped, it probably keeps filling _rocks after that pass. Any rock spawned then is never cleaned up, and it may keep hitting the player after the phase has ended.

The fix is to keep the returned Coroutine in a local variable and call StopCoroutine on it right after the loop, before the cleanup runs. Stopping only this handle avoids StopAllCoroutines, which would also kill the sequence that is running the cleanup. A rock that is already in flight stays in _rocks and is handled by the existing cleanup. Other sequences that start the same rock routine still need a look for the same leak. A test should finish the attack sequence and check that no new rocks spawn afterwards and that every leftover rock is destroyed.